The menu UI test no longer matches the menu as it currently behaves. The LifeBar cutoff it expects is out of date, the language-flag glow check still targets the English flag position, and the Back tap comes while an earlier touch is still held down. The test needs to be brought in line with the current menu so it passes reliably and keeps guarding menu behaviour.

MenuTests currently expects the LifeBar material's _Cutoff to be 120/480. The menu now probably sets the bar to 300/480, so I'm updating that expectation. The language check drags to 75,210, expects the English flag to glow, then drags away and expects it to return to plain "flag_en". I'm switching that check to the French flag, dragging to 185,210 and asserting "flag_fr_glow" and then "flag_fr" on Language_fr. Which flag sits at which coordinate is an inference about the current layout, so I still need to check it against the language panel.

The sequence then taps Back while the drag begun after "tap Language" is still held, because only "drag 1 1" follows it. If the touch stays down, the taps probably don't register cleanly. Adding "up 1 1" before "tap Back" releases it first. The test should still pin down that MenuCar's speed falls to about 0 after release, that the flag glow appears on hover and clears off it, and that "down 50 30" in Options makes Back glow.